When a session is answered No on another device and the rating flow brings in the server's session, returning to the session screen can show Yes still highlighted beside No. A tap on Yes is then treated as already chosen and is not sent. After OnResume, only the server's answer should be shown, and a tap on Yes should reach the server.

When init runs again from OnResume, it clears only the color filter on bgShape, which points at whichever answer shape was highlighted last. The yes/no/maybe flags and the text colours of yesTxt, noTxt and mayBeTxt are not reset. So if Yes was chosen here, No was then picked elsewhere, and the rating screen stored the server's session, the switch on Option highlights No. The yes flag stays true, though, and a later tap on Yes probably looks like a no-op and is never posted. Tracking one shape cannot cover this. I will reset all three answers on every init: set the flags to false, restore mpPrimaryFontColor on each text view, and clear the filter on each layer (shape_id, shape_id2, shape_id3) found in its LayerDrawable background. The reset runs before the Option switch, so an Option value that matches no case still leaves everything unhighlighted.

The test posts option=2 for s-1 straight to SessionAttendees with the auth token. It then goes through rating (star 4, submit) and checks that shape_id2 carries TopNavBackgroundColor. Finally it taps yesTxt and checks that the server session's Option is 1, which proves the tap was actually sent.